The EOD readiness tests read database values in inconsistent ways. One assertion wraps the query result in CStr, while two others compare a COUNT(*) result against a Long literal. Those two pass only if the provider happens to return a 64-bit integer, so they break if the driver or database reports another numeric type. The test query helper should hand back scalar results as plain text so every assertion compares strings the same way, whatever the provider.

Today the test helper Sql probably returns an Object. The first test converts it with CStr before comparing against "Y". The two tests that check FAS_tBrEODStatus stays empty compare it against 0L. With an Object argument, Assert.Equal falls back to object equality, so 0L matches only a boxed Int64. That is an accident of the current provider, not what the tests mean: "no rows were written".

Wrapping every call in CStr or Convert.ToInt64 would scatter conversions across the tests and leave the next author to guess which form is right. Instead I am making Sql itself return String, probably by converting the scalar inside the helper. The assertions then become uniform: "Y" for the Ready flag, and "0" for the counts. The CStr in the first test becomes redundant and goes.

The helper is also called for UPDATE statements whose result is ignored, such as setting Approve = 'Y' on INT_tMiscTxnHdr and zeroing Balance on FAS_tAcctMst. For those, and for a SELECT that finds no row or reads a NULL column, the scalar is probably Nothing or DBNull. The conversion still needs a look to make sure it does not throw in those cases. Returning an empty string there seems reasonable. Any other callers of Sql in other test files also need checking for numeric comparisons that would now fail. The tests should pin the Ready flag as "Y" after a successful check, and the status table count as "0" both when checks fail and when Freq is empty.